On the custom-field screen, editing an existing field leaves its column box editable. Someone could then change which column a saved field is stored in, which is probably not meant to happen. The column should be locked while editing, and still editable when a new field is entered.

Right now SetValue, which fills the form from the selected DataRowView when a field is edited, explicitly sets tb_field.Enabled to true. The reset routine clears lbl_fieldID, tb_fieldName, tb_field and tb_fieldValue and checks cbx_isMust, but it never touches tb_field.Enabled. So the column box stays editable for a saved field, and only SetValue re-enables it once it has been turned off. I want SetValue to set tb_field.Enabled to false, with a short comment saying a saved field keeps its column. That change alone would leave the box stuck disabled for the next new entry. So the reset has to set Enabled back to true. Resetting in the clear routine seems better than re-enabling at each caller, because every path back to an empty form probably goes through it.

A test should pin down two things. First, after selecting a row and choosing tsmi_update, tb_field is disabled. Second, after a delete, tb_field is enabled again. That second check assumes delete ends by resetting the form, which still needs a look. The save path should also be checked, to confirm it still reads tb_field.Text correctly when the box is disabled.